When no schedule template is stored, the schedule dialog opens with its controls filled but nothing selected. The user then has to pick a kind and value by hand before anything sensible appears. Instead, the dialog should preselect the first kind and its first value, as if a default template existed.

At the moment FillView gets the template from ScheduleService.GetTemplate() and fills the controls with ScheduleModes.All plus the values for template?.Type ?? 0. It only calls DialogView.SetDefaultValues when a template exists. With no stored template the lists are populated but no selection is ever pushed to the view, so the dialog starts out blank. The fix is to always call SetDefaultValues. When there is no template I pass a fresh Schedule whose ScheduleDefault is the ID of the first value for kind 0. If that list is empty, I use -1. I read the values list once so that FillControls and the fallback work from the same list.

I could set the default selection in the view itself, but the presenter already owns the choice of defaults, and building a Schedule keeps one path through SetDefaultValues. A new Schedule probably has Type 0, which matches the kind used to fill the values. The view is expected to report a change of kind once its defaults are set, so the presenter should stay in sync. I still need to confirm that, and that SetDefaultValues copes with -1. A test should check that with no template the first kind and its first value end up selected, and that an existing template still takes precedence.